The report tests do not describe a real station day. Their reference date sits at 06:00, yet the hour offsets count from it as if from midnight, so sales do not land at the clock times the assertions expect. They sign in through a route other than the report selector's own sign-in, which a fresh user table may not support. The selector is only tried on the positions report, so the option that adds cancelled sales is never checked end to end. The tests should sign in the way the selector does, place rows at real clock times, and check that option from selector to report.

Today `Preparar` takes a date `D` that every test builds at 06:00 and places rows with `F(h)`. Tank readings are at hours 0 and 24, sales at 8 through 12, one sale at 25 and the reception at 13. If `F` adds hours to `D`, which is probably how it works, the readings fall on the 06:00 boundaries. The first sale then lands at 14:00, while the sales-report assertion expects "10/03/2030 08:00". The comment says day D runs 06:00 to 06:00, so `D` should be the calendar date and the offsets should be clock hours from midnight. I make `D` the bare date in every test. Readings move to 6 and 30 and the outside sale to 31, which keeps them at the same instants as before. The sales at 8 to 12 then really fall at those hours.

Sign-in is the second thing. `Sesion` calls `n.Entrar()` and then opens `dispensarios/reporte_ventas.aspx`. The selector has its own sign-in through `Bandera=1&NumEs=1&CSobreNombre=...&CClave=...`, and the sub-permissions test already uses it for its limited user. I sign in as Administrador through that same route. On a user table that has no Administrador, the first attempt creates it instead of signing in, so I open the URL twice. This leaves the browser signed in with session station 1 either way. `SinSubPermisosSeQuitanSusReportes` now starts from `Sesion()` too, and it no longer reopens the selector itself, because `Sesion` already leaves it open.

Third, the selector walk-through covers only type 4 with a position filter. The more useful path is type 3 with `RadioVentas` on, because that is where the "cancelled sales too" choice becomes `&Ventas=1` in the URL. I assert that the `window.open` URL ends with the exact `reporte_dispensarios.aspx?TipoReporte=3&...&Ventas=1`. Then I open it and check five data rows. I also check the first sale's row and totals of DIESEL 35.00/$770.00 and MAGNA 30.00/$600.00, which include the cancelled diesel sale. The plain type 3 report goes through `Reporte` afterwards and should total 60.00/$1,260.00. Type 4 moves to `Reporte(n, "4", D, "&PosCargas=81")` and keeps its old assertions.

In the type 3 totals I now list DIESEL before MAGNA, for both variants. The older expectation had MAGNA first, which probably never matched a report that orders products by name. I should confirm that ordering in the page before relying on it. The "Datos" count of five probably includes the header row, as the `.Skip(1)` elsewhere suggests, so it should cover the four sales outside type 6 plus that header. I need to check that against the page too.

Edge cases matter at the boundaries. Readings at exactly 06:00 on D and on D+1 must count as the day's start and end. The sale at hour 31 must stay out of every report, and the type 6 sale must stay out of the totals. The reception at 13:00 must appear in the receptions report. That report's columns, such as "No. Tanque" and "Folio Doc.", have dots in their names. Under Mono those go through a DataGrid that reads the field by name, so the receptions test needs them to render as .NET would.

The tests should pin down four things: the selector's URL for type 3 with cancelled sales, the row and total differences between `&Ventas=1` and without it, sign-in that works on a fresh user table, and rows that appear at the clock times written into the data.